When a designed spread is deleted from the Rozkłady projektowane archive, the archive should stay on the file it was showing. For rune spreads it should also go on listing the spreads that are left. Today the job 17 test deletes the only rune spread it made, so it cannot tell whether the archive stays on the rune file or lists the right survivors.

A second problem: every test run saves new spreads into the shared archive files and never removes them. A reading stores its spread's number in two characters, so repeated runs eventually break. Tests must leave the archives and spread lists as they found them.

Right now the Projekt tests design spreads and save them into ProjektTarotD.dat, ProjektRuny.dat and ProjektKarty24.dat, and make readings in Runy.dat. Nothing removes these afterwards. The in-memory lists (projektTD, projektR, projektK24 and their max counters) also keep whatever the tests appended. Since a reading keeps its spread's number in only two characters, those files can't be allowed to grow with every run. I want each test to put them back.

The simplest way is to keep a byte copy of each of the four files when the test starts, before frmEzo is shown. At the end, in Zamknij, I write the copies back, or delete the file if it did not exist before. That is more reliable than trying to undo each save through the UI, because the test may fail halfway. I also save the six list variables into an object array and reassign them, so later tests in the same process see the old state. The restore goes before the final Assert.Empty(bledy), so an error raised during the test does not leave the files changed.

For job 17 itself, deleting the single rune spread proves little. I want the deleted spread to be the last of several, with a survivor before it. So I design a "Korzeń" spread with three cards and save it. Then, in the same designer window, I change the name to a fresh "Drzewo" name, leave the name field, add four cards meaning "Gałąź", and save again. The spread I delete (together with its reading) is then the last one. After the deletion the test checks three things: the kept name is now projektR(projektRmax), cboBaza still reads "Runy", and the grid holds nrRuny - 1 rows. The existing record-count checks on ProjektRuny.dat and Runy.dat stay as they are.

On the application side, frmEzo's deletion code sets frmArch_Projekt.cboBaza.Text = bazaadat in two places: in the branch where no designs are left, and after a deletion before WyswietlKarty. That probably switches the combo away from the file being shown, so I remove both assignments and let the combo keep its selection. I still need to check that WyswietlKarty reads the right file without that assignment.

The rune reading archive has a related bug in its delete path. It builds Runy2 from Runy, but then calls FilePut with Runy instead of Runy2. Runy2 also never gets losInfo and sygnifikInfo. I fix the write and copy those two fields. The relisting after a deletion currently puts the raw ukladInfo into the grid. It should fill rows the way Load does, with the layout's name through układyRun and "własne" or "losowane" from losInfo. It should also show the reading before the deleted one, or the first if the first was deleted, because the old row number may now be past the end. RunyTest gains a step that deletes the remaining reading with the archive's own delete button and checks the prompt and the record count.

Edge cases: when a file was absent before the test, it has to be deleted rather than written empty. When the deleted design is the last record, the combo must still show "Runy". The test should pin down the kept spread's position, the combo text and the row count, so that the combo reset cannot come back unnoticed.